Mlewhh is supposed to multiply its owner's Mlyq and Mlnl1 gains while an enemy is alive. Right now it also boosts gains on other creatures, so an enemy gaining Mlyq ends up scaling the player's own amount. Only the owner's gains should be multiplied.

Today the Mlewhh hook returns early on losses and zero changes, and also when the power is neither Mlyq nor Mlnl1. It never checks whose power is changing. So when an enemy gains Mlyq, the player's Mlewhh still treats it as a gain to multiply. The existing test encodes that: after "power 0 Mlyq 2" it expects the player at 11. The fix I want is to also return early when power.Owner differs from Owner, right after the type check. That matches the ownership the power's description implies. Gains on the enemy should then stay untouched.

The test needs a new name and a new assertion. After the enemy gains 2 Mlyq, the player should still hold 9 and the enemy exactly 2. The rest of the test, with Mldj and the Mlewhh count, stays as it is. Other cases that depend on Mlewhh, such as the relic timing test, probably need a second look too.